The Encrypt and Decrypt helpers in Utility create a DES provider, a memory stream and a crypto stream on every call and never release them. They depend on the garbage collector to clean up, which is wasteful when these helpers run often. Every one of these disposable objects should be released deterministically when a call finishes. Encrypted output and round-trip results must stay exactly as they are.

Right now both Encrypt and Decrypt allocate a DESCryptoServiceProvider, a MemoryStream and a CryptoStream as plain locals and never dispose them. The provider and the crypto stream hold unmanaged or finalizable state, so each call leaves work for the finalizer. I want each of the three objects released when the method exits. I could wrap the body in nested using blocks or a try/finally, but C# 8 using declarations do the same job with less nesting and keep the method body unchanged. The objects are disposed in reverse order at the end of the method, after the return expression is evaluated. The rest of the method probably calls FlushFinalBlock and then reads memoryStream.ToArray() to build the result, so that value is produced before anything is disposed. ToArray also works on a closed MemoryStream, so disposal order is not a concern.

Using declarations need C# 8 or later, so I still need to check the project's language version. The transform returned by CreateEncryptor and CreateDecryptor is passed straight into the CryptoStream rather than held separately. I should confirm the CryptoStream disposes it on the target runtime. A test should round-trip several strings, including empty and multibyte UTF‑8 input, through Encrypt then Decrypt. It should also check that Encrypt output for a fixed input matches what it produced before.